The node code is cluttered with casts that do nothing, such as converting a value to the type it already has, or chaining two `as` conversions. These casts hide what the code means and add noise. They should go, with behaviour left exactly as it is.

In this file, the lookup through `IDEForm.Instance.FindNodeFromID(idString)` is followed by `as AbstractNode`. In `CanPasteParameter`, the clipboard's `GetCopyParameterBase()` result goes through `as AbstractNode` and then `as CRR`. Both methods probably already return `AbstractNode`, which I still need to confirm. If so, the intermediate conversion is a no-op. Dropping it and keeping only `as CRR` gives the same result: null when the clipboard holds nothing or holds something that is not a CRR, and the CRR otherwise. The null check and the `!ammNodes.Contains` check after the lookup stay as they are.

The same cleanup is happening in other node, view and form files, so I am removing casts only where the declared type already matches. I am not replacing any conversion that does real work. A test should confirm that pasting parameters is still allowed only when the clipboard holds a CRR. It should also confirm that an unknown id still skips adding to `ammNodes`.